When `dataContainer.shopMenuModel.PopulateStore()` fails during setup, the exception is silently swallowed. The store can end up empty or broken with no trace of why. The failure should be visible in the log, and the rest of the controller wiring should still complete as it does now.

Right now the call to `PopulateStore()` sits in a try block whose catch of `System.Exception` has an empty body and no variable. Any failure in store population simply disappears. That was deliberate so that setup continues past it, and the comment says as much. The cost is that a broken shop shows no error at all, which makes it hard to diagnose. I want to keep the "don't abort the remaining wiring" behaviour, so rethrowing or removing the try is out. Narrowing the catch to specific exception types would also risk letting unexpected ones escape and stop the setup.

The smallest fix is to bind the exception and pass it to `Debug.LogException`. That keeps the stack trace and context, which a formatted `Debug.LogError` of the message would lose. I'll update the comment so it says the exception is logged and not rethrown. A test should force `PopulateStore` to throw and check two things: an exception gets logged, and the wiring after the try block still runs.